When a user changes a filter value on one of the PACS viewer's worklist-style tabs (Search, Assigned Worklist, Teaching Files, Preliminary Results), the stored filter state for that tab does not pick up the new value. Other filter changes, such as visibility and width, are already kept. The tab's saved filter data should reflect the value the user entered, so it is not lost or stale.

This class already keeps per-tab filter dictionaries: _searchTabFilterData, _worklistTabFilterData, _teachingFilesTabFilterData and _preliminaryReportTabFilterData. It updates them for visibility and for width changes, where OnFilterWidthChanged updates only existing entries and ignores All. Nothing updates the FilterValue itself, so a value the user types stays only in the UI. I'll add a matching handler that takes a FilterChangedData. It returns early if the payload or its FilterData is null, maps TabType onto the right dictionary, and copies FilterValue into the entry keyed by FilterData.Type.

Following the visibility and width handlers, I only touch entries that already exist (ContainsKey) and never add new ones. Any other tab type, such as the custom tab, matches no case and so does nothing. The handler still has to be subscribed to whatever event publishes filter value changes, and that publisher probably lives in other files that need a look. A test should check three things: a known filter type on each of the four tabs gets its value updated, an unknown type leaves the dictionary unchanged, and a null payload or custom tab has no effect.